The area-state tracker's debug logging reads the list of last-known area states without holding the tracker's lock. Another thread can update that list while it is being printed, and the enumeration can then fail with a "collection was modified" error or log a mix of old and new data. Logging should never crash state-change handling. Both the per-area alarm dump and the "Old areas" summary should read a consistent view of the tracked states.

Right now `LogAlarmStates` walks `_lastAreaStates` and each area's `Alarms` with no synchronization, and its own doc comment says so. In the state-change method it runs once before the lock is taken and once at the end, after the lock is released. So neither call is protected. The "Old areas" line also enumerates `_lastAreaStates` directly with `Select`, outside the lock. Every other writer to that list presumably goes through `Locker`, so these reads are the unguarded gap.

I'll make `LogAlarmStates` take `Locker` itself instead of wrapping each call site. That keeps both call sites correct and covers any future caller. C# `lock` is reentrant on the same thread, so a caller that already holds `Locker` won't deadlock. For the "Old areas" line I'll use `GetConfiguredAreaNumbers()` instead of reading the field directly. I'm assuming it takes the lock and yields the area numbers of `_lastAreaStates`. I still need to check that, because if it draws on a different source the log line's meaning changes. I'll update the docs and comments so they say the helpers lock for themselves. One limit remains: the dump and the summary take the lock separately, so the list can still change between them. That's acceptable for diagnostics. A test should run state updates concurrently with repeated logging and check that no enumeration exception reaches the state-change path.